When a drawing holds more than one timing contour, upgrading one contour sweeps up calculated contour pieces (bisectors, relief segments, boundaries) that belong to a different contour. This corrupts the other contour's related entities. Each contour's upgrade should only take in entities that are not already owned by some other live contour.

The upgrade loop walks every entity in Document.Model.Entities. It acts on any figure that is not Deleted and is a bpEDCalcContourLineBiSector (and, probably, the relief segment and boundary types handled further down). Nothing checks which contour those calculated pieces belong to. With several contours in one model, whichever contour upgrades first can take over the others' pieces. Each of these piece types has a MasterContourLineHandle that records its owner. So I add a helper that, for a candidate figure, looks for another non-deleted bpEDTimingObject, other than this one, whose Handle matches the figure's master handle. The loop then skips that figure.

I compare against live contours only, rather than just checking that the handle differs from ours. That way orphaned pieces, whose master is deleted or missing, and pieces with an unset handle can still be adopted the way they are today. The scan is quadratic, but it runs only during the one-time upgrade. A test should build two contours, each with its own pieces, upgrade one, and check that the other's pieces are untouched. It should also check that orphans are still picked up.